When another participant publishes his PC monitor, the virtual desktop window opens on our side and joins the stream channel. His frames never appear in the window's image, though. Another person's shared desktop should actually show its live frames.

This setup code builds the virtual desktop window. It wires the controller's imageCapture, imageRenderTexture and imageRenderer (the ImageRenderer child), then gives the Screen child a RawImage as controller.rawImage. The SyncImageRenderer on that ImageRenderer child has no syncCameraImageRenderer wired, so an incoming stream has nowhere to be drawn. The web page share test reaches the receiver's VideoSurface through syncCameraImageRenderer, which suggests that is where the decoder draws. I will add a MeshRenderer to the ImageRenderer object, give it a new Unlit/Texture material, and wire it into syncCameraImageRenderer with VRMeetingStart.Wire, the same as the other fields. The controller probably copies that material's texture into rawImage, but I still need to check that.

To cover this, I am adding a test in which Bob publishes a 4x2 virtual desktop and sends a frame whose first byte is 200. It waits for window.rawImage.texture to be 4 wide, then checks that pixel (0,0) has red 200. So the test checks what the user sees, not just what the surface receives. I am moving Bob's sending code into a shared helper, SendBobsFrame, so both tests can use it.